When an entity with a missing UserName, FriendName, AddTime or GrouuID is copied into a DataRow, the row gets a null instead of a proper database null. Unset fields should come out as DBNull in the row so that later persistence and null checks behave consistently.

The method that fills newRow writes PersistStatus and ID, then assigns UserName, FriendName, AddTime and GrouuID straight from the properties. If any of those is null, a C# null goes into the DataRow. Null checks on DataRows and data adapters usually expect DBNull.Value, and depending on the column type the assignment may throw or leave a value that callers misread. I'm probably looking at reference or nullable properties here, and AddTime may be a nullable DateTime, though its declaration still needs a check.

The fix is to cast each value to object and use ?? DBNull.Value. This handles strings and nullable value types the same way without a branch per field. I leave PersistStatus and ID alone, since they are presumably never null. If AddTime turns out to be a plain non-nullable DateTime, the coalesce just never fires. A test should build an instance with those four properties null, fill a row, and check that each column is DBNull while set values come through unchanged.